When an APM 603 controller is connected, its Paralleling, Gen Management and Load Management pages come up without their rows. Those pages only build rows for a separate "APM 603 NA GPIDD" product id, and a real APM 603 never reports that id. An APM 603 should get those pages fully populated, and the product list should stop offering a separate "Apm 603 Na Gpidd" entry.

Today the identifiers enum gives Apm603NaGpidd its own value, 1011, and this name table maps 1011 to "Apm 603 Na Gpidd". The management pages key their row building on that id. A device that connects as ProductId.Apm603 therefore never matches them, and the GsAppsetup level-group and load-name parameters, plus the bus-lock and base-load ones, are probably never read. I could teach every page to accept either id. The simpler fix is to make Apm603NaGpidd an alias of Apm603 in the enum. Then every existing comparison matches a real APM 603 without touching the pages.

With the alias, 1011 no longer names any product, so its entry has to come out of this table. Otherwise the table lists a product that no enum member points to. I still need to check for any switch that has cases for both Apm603 and Apm603NaGpidd, because those would now collide as duplicate values. Enum-to-string for the shared value may also now print either name. The test should connect as Apm603 and assert that ActualProductId equals Apm603NaGpidd. It should also assert that every gen-management parameter for groups 1 to 8, every load-management parameter for loads 1 to 16, and the three extra parameters return non-null values.